When the laser lines collection changes, only the first unnamed LaserLinesItemsControl under a given parent gets refreshed. Any such controls among its later siblings are skipped and keep showing stale laser lines. Every unnamed LaserLinesItemsControl in the visual tree should pick up the current lines.

EnumVisual1 walks the visual children of the element it is given. When a child is a LaserLinesItemsControl whose Name is empty, it calls GetLaserLinesFromParent on that child and then returns. The return leaves the loop at the current level of recursion. Any siblings after the match, and anything below them, are never visited. Branches higher up are still searched, because their own loops continue once the inner call returns. So two unnamed controls that share a parent do not both refresh.

Continuing instead of returning fixes this and keeps the useful part of the early exit: the matched control's subtree is still not descended into. A nested control inside a match therefore stays unrefreshed, which is the same as today. The summary comment has to be reworded to match the new behaviour. A null start still does nothing. A test should put two unnamed LaserLinesItemsControl siblings under one TreeViewItem and check that both refresh when the collection changes.